The bean spawning and cleanup code in BeanManager is hard to follow. Local names such as `r`, `vr`, `temp`, `index`, `funcBeanInfo` and `enEggBean` say nothing about what they hold. One local is assigned from `AddComponent<BeanScaleComponent>()` and then never read. Whoever next touches the weighted draw or the swap-remove position sampling has to work out what each variable means before making a safe change. I want these methods to read clearly, with names that match their roles, and with behaviour exactly as it is now. The same kind of cleanup is going on in the neighbouring managers.

Four spots in BeanManager carry opaque names. When a bean is taken back from the pool, its `PacObjInfo` is fetched into `funcBeanInfo`, even though nothing about it is function-specific. It is just the info of the bean that came from the pool. The weighted picker draws `UnityEngine.Random.Range(1, 1000)` into `index` and then adds up `m_randomPp` weights in `temp` until `(int)(temp * 1000) >= index`. Here `index` is easily mistaken for the returned array index, and that is exactly the wrong reading. The cleanup loop walks `m_dicBean` through an enumerator named `enEggBean`, a name that has nothing to do with what the loop does.

The sampling loop is the hardest part. It draws a slot `r` between `minPosIndex` and `totalCount`. It looks up `vr` in `listPosition` and falls back to `r` itself when no remap is stored. It then remaps `r` to whatever the last live slot currently points at, and decrements `totalCount`. So `r` is a slot in the shrinking virtual range, and `vr` is the real index into `origPositions`. I'll call them `slot` and `posIndex`. The mapping then reads directly as "the slot resolves to a position index". In the picker I'll use `draw` and `cumulative`, and in cleanup `beanEnumerator`. The pooled info local becomes `pooledInfo`.

The `beanScaleComp` local is never used, so I'll just call `bean.AddComponent<BeanScaleComponent>()` for its side effect. I could instead have rewritten the sampling as a Fisher–Yates shuffle, or turned the enumerator loop into a `foreach`. Both would touch logic in a change meant to be a pure rename. The existing comments already describe the swap-remove scheme and the rule that the dictionary is fully cleared even when an object has no `PacObjInfo`. Keeping the structure means those comments stay accurate. It also keeps the `-1` return when the weights sum below the draw, and the exact bounds of the range and comparisons.

Each rename has to cover every use inside its method. In the sampling loop that means the `TryGetValue` out argument, the fallback assignment, the remap write keyed by the slot, and the `origPositions[...]` lookup. Only `slot` should key the remap, and only `posIndex` should index positions. Swapping them by accident would quietly change which cells get beans. `TryGetValue(totalCount - 1, out last)` stays as it is. In cleanup, the `SetUnUse` call must still pass the enumerator's current value. The parallel cleanups in CharManager, BeanRefreshResolution and BattleUILogic are separate edits. The field rename to `m_beanRefreshDic` probably needs a project-wide check for other readers.

Behaviour should be identical, so a test should pin down outcomes, not names. With a seeded random source, the weighted picker should return the same indices for weights like 0.3 and 0.7, with draws up to 300 mapping to 0, and it should still return -1 when the weights fall short. For a fixed seed and position set, the sampler should place beans on the same cells and never reuse a position. After clearing, `m_dicBean` should be empty, and beans that have `PacObjInfo` should be back in the pool under their TID.